The report tests read the print-preview window's lines through a property that exists only on the form for test purposes. They should check what the window actually lists to the user, page markers included, so the assertions stay valid if that property goes away.

Right now every test that checks a preview asks the `PrintPreviewFormEx` instance for its `Lineas` directly. That ties the tests to a member of the form rather than to what the user sees. Judging by how the assertions are written, the window shows its content in a single ListBox, so that ListBox is the honest source. I'll add a static helper next to `Herramienta` and `Todos` in `PantallaDeEjemplo`. It takes the form, finds its one ListBox and returns the items as a list of strings. I'll then point every caller at the helper instead of the property. Whether the form's own `Lineas` can then be dropped still needs a look.

I use `Single()` on the form's direct `Controls` rather than the recursive `Todos`. That way a second ListBox, or one nested inside a panel, fails loudly instead of being picked silently. `Cast<string>` assumes the items are plain strings, which fits the text lines the tests compare. The existing assertions on titles, the "Localidad : GUAYAQUIL" header and the count of "GARANTÍAS ADUANERAS" should keep passing unchanged against the ListBox contents.